Two layout faults need fixing. First, a drawing placed behind the text is registered a second time when its paragraph continues into a column of a different width, so it appears twice. Second, a footnote or endnote referenced from inside a table cell is ignored: the note is never drawn, and the page reserves no room for it at its foot. Notes referenced in table cells should be drawn on the page that holds their row. That page should keep space for them, with the separator, just as it does for notes referenced in body text.

When a paragraph runs on into a column of another width, the info pass loops on `PlaceParagraph` and calls `MeasureLines` again each time so the remaining lines are laid out for the new width. `MeasureLines` appears to register anchored drawings that sit behind the text, appending to `docxInfo.imageBehindDoc` and bumping `nImageBehindDoc`. Each re-layout therefore adds the same drawing again. I don't want to thread a "don't register" flag through `MeasureLines`. It is simpler to record `nImageBehindDoc` before each re-measure and afterwards drop whatever was appended, resetting the count. The drawings stay as the paragraph's first layout placed them, which is right, because their anchor belongs to that paragraph. A test with a behind-text rectangle in a paragraph spanning two unequal columns should see exactly one rectangle call.

For notes, `NoteReference` only measures a note's height when `body` is true. `body` currently excludes both tables and text boxes, so a reference in a cell never joins the line's notes. I'll drop the table exclusion and keep only the text-box one. Cell paragraphs then carry their notes in `docxPrgLinePr.docxFootNotes` like body paragraphs, and the mark's rendering should draw the note in the notes band. I'll also update the doc comment to say body or table cell.

Room on the page then has to come from the table layout, since cell paragraphs don't go through the body's placement. For each cell paragraph, the table code sums the note heights into the row's notes. While the paragraph is split, it temporarily lowers `pageLogicalHeight` by the page's notes so far plus the row's notes, adding the separator when the page had none. It restores the old height afterwards. It records `notesHeight` on the row, and if the whole row moves to the next page, its notes move with it. Charging the notes onto the page's footnote state needs the same arithmetic as in `PlaceParagraph`: add the separator only for the page's first note, then set `hasFootnote` and call `ui`. So I'll pull that arithmetic into a small `ChargeNotes(docxInfo, notes)`. It computes the separator itself from `hasFootnote`, so it can probably be reused from the table code as well.

Edge cases are a row that splits across pages and a row pushed whole to the next page. In both, the notes must land with their row and not on the page before. The test should check that a cell's note is drawn and that its row's page keeps the room.